Each server-backed test class, including the material bills' headers test class, carries its own identical copy of the setup and teardown. That copy puts the program's Config in a temporary folder, connects a local server, signs in, restarts on the same files, and deletes the folder afterwards. The duplication makes fixes to that setup easy to miss in one class. The tests should share one setup and keep behaving exactly as they do now.

Right now HeadersMaterialsTests implements IDisposable itself. Its constructor copies every file under the base directory's Config into a GUID-named temp root, then calls a private Restart. Restart connects GEPSServiceAgent to a LocalServer on Config and Data under that root and calls FrameworkAuthorization.SignIn. Dispose disconnects and deletes the root. The layouts test classes carry the same code word for word, apart from the folder prefix. The code is the same in each class, so I am moving it into one abstract base class that they all inherit. A helper the classes called, or an xUnit class fixture, would be the other options. A fixture is shared across a class's tests, though, and these tests want a fresh server and folder for every test. The base constructor gives them that, because xUnit builds a new instance per test.

The shared folder prefix becomes "geps-", which does not matter to the tests. Restart and FRoot need to be protected so the tests that restart can still reach them. The [Collection("Server")] attribute stays on each derived class so they still run one at a time. The old ServerTests facts and the collection definition must keep living somewhere, and that still needs a look. The existing tests running unchanged, including reads after Restart, are the check.